The invalid-number-formatting check always reports its error with an automatic fix attached, even when the target segment is not editable. Users are offered a fix that should not be applied to read-only text. The problem should still be reported in that case, just without a fix. The file also needs to keep building after the regex helpers and the language types moved between namespaces.

Right now the check collects the non-ignored replacements and builds a ReplaceTextFixer over unit.Target with the computed ranges. It then always calls CheckErrorFactory.CreateFixable, whether or not the target can be changed. For a locked or otherwise non-editable target, that is misleading, and applying the fix would probably fail or touch text that must stay as it is. I'll branch on unit.Target.IsEditable. Editable targets keep the fixable error. Non-editable ones get CheckErrorFactory.CreateCommon with the same ErrorKind.Formal.Numbers.InvalidNumberFormatting, unit and ranges, so highlighting is unchanged and only the fix is dropped. I'll pass the arguments positionally with null in the slot before ranges so both calls line up; that parameter's exact role still needs a look. The shouldMarkAsNoError handling after this point stays as it is and should work on either kind of error. I could skip the error entirely for read-only targets, but the formatting issue is real and users should still see it.

The using block needs cleanup too. RegexUtils is probably a static class, so it belongs in a using static directive, with Soltenor.Utilities.Regexes imported as a namespace. The AppSettings.Services.Definitions and Localization.Languages imports look unused here now that language handling lives elsewhere, so I'll drop them. A test should check that a non-editable target yields an error with the same ranges but no fixer, and that an editable one still carries the fixer.